MonitorEvent now sits in the monitors namespace instead of monitors.events. The XML formatter for performative structure events still points its MonitorEvent alias at monitors.events, so it no longer resolves. Point the alias at the type's current namespace so the formatter builds again alongside the other monitor code.

This formatter pulls in its event types one at a time through using aliases. Every other alias points into monitors.events. MonitorEvent now lives one level up, as es.quatavan.welvinia.melbevan.ameli.monitors.MonitorEvent. The platform XML formatter and the AND filter's apply signature already reference that name, and so do the new filters and the string XML formatter. The alias here still names monitors.events.MonitorEvent, which no longer resolves. I fix the alias and leave everything else alone.

I keep the alias and only change its target. The alias is still called MonitorEvent, so no code below it needs to change. I could drop the alias and rely on the enclosing namespace, but an explicit alias fits the style of the rest of the file and avoids any clash with a type of the same name. The other aliases stay on monitors.events unchanged. What still needs a look is whether other formatters or filters keep the old path. A compile of the whole project is the real test, together with a round trip of a performative structure event through format and unformat.